The rebirth and maid-stats popups are cluttered with casts that do nothing, such as casting an int division to int or a plain zero to `double_evrac`. These casts make simple arithmetic look fragile. Remove them without changing any displayed value, point total or reset state.

In `PopupRebirth`, the reset assigns `(double_evrac)0d` to `playerGold`. The point formula wraps `depth / 10` and `totalMedalLevel / 150` in `(int)`. Both operands are already ints, so the division already truncates toward zero and yields an int. The cast adds nothing, even for a negative `depth` when the stage is below 50. Dropping the gold cast relies on `double_evrac` accepting a plain double implicitly, which the maid-stats code probably relies on already. I'll confirm that conversion exists rather than assume it.

I'm removing the casts rather than introducing helpers because the arithmetic is trivial once it is unwrapped. In `PopupMaidStats`, dividing by `10f` and `100f` already promotes to float. `fps` holds `getPlayerAttackSpeed`, which is used as a divisor, so I'll call it `attackCooldown`. The nearby comment about going through double then needs a look. A test should pin the documented example: stage 87 with medal levels totalling 320 gives 10 points. It should also check that gold resets to zero and that the crit and fortuna percentages are unchanged.